The height authorization handler trusts claims only from a hard-coded issuer that looks like a real third-party domain. The trusted issuer should be a neutral, reserved example domain, matching the certification handler. That way the sample does not appear to trust an actual external site.

Today the handler checks for a "Height" claim whose Issuer equals a hard-coded issuer string. It then reads the first such claim again with FindFirst, using the same type-and-issuer predicate, and converts the value with Convert.ToInt32. It succeeds only when the height is strictly between _min and _max. The issuer literal appears twice, so I have to change both occurrences together. If only the HasClaim check changes, FindFirst can return null and the handler throws instead of failing quietly. The certification handler compares against the same literal in the same two places, so I'm moving it to the same reserved example issuer in step.

I could pull the issuer into a shared constant or configuration. For now I'm keeping the literal swap, which matches the existing style of both handlers. The comparison is exact and case-sensitive, so any code that issues these claims, including sign-in setup and test fixtures, probably needs the new issuer too. Otherwise policies will fail without any error. A test should show two things: a height claim from the new issuer within the bounds succeeds, and the same claim from the old issuer does not.